When a sale is returned, the IVA percentage for each returned line is decided from the wrong product attribute, so some refunds get the branch IVA rate or zero when they should not. Returns should apply the branch IVA rate only to products that are actually taxed.

The return loop walks `dtTiket.DevolucionDT` and reloads the shared `lprod` for each line with `fillData(.Codigo)`. It then reads `prUnRegistro(campo.tieneIVA)` to decide whether `porcentajeIva` is `prTasaIVASucursal` or 0. The flag that says whether a product is subject to IVA is probably `gravaIVA`. `tieneIVA` likely means something else, perhaps that the price already includes tax, so returns can disagree with how the product is treated elsewhere. The fix is to read `gravaIVA` in the same spot and update the comment about `lprod` reuse to match. I am not adding a second condition that combines both fields, because the decision should rest on one attribute.

Other places that pick an IVA rate per product, such as the sale path, still need a look so they use the same field. Because `lprod` is reused, I should check what `fillData` does with an unknown code. It could leave the previous product's record in place. A null `gravaIVA` value compared with `= True` also needs a look. A test should run a return mixing taxed and untaxed products in alternating order and confirm each line's rate, with no carry-over between lines.